The client of the Sistema TS error-details service is only a placeholder today. Calling DettaglioErrori throws NotImplementedException, so the program cannot fetch the rejection reasons or the detail CSV for a submission's protocol. The client should actually call the service: it sends the PIN code and the protocol, authenticates with the configured Username and Password as HTTP basic auth, and returns the outcome with its negative results and, when the call succeeds, the CSV bytes. It should follow the same pattern as the other Sistema TS service clients, so the whole send-and-check flow works end to end.

DettaglioErrori730Service already derives from SoapHttpClientProtocol and has Username and Password properties. Its only method throws NotImplementedException. The data classes datiInput, datiOutput, esitoNegativo, esitoPositivo and dettagliEsito exist as bare public fields with no XML metadata. That means that even with a real call, XmlSerializer would put them in no namespace, and the byte[] csv would carry no explicit base64 type. The classes are fine as shapes, but they are not wired to the wire format.

I'll write the class the way a generated web-reference proxy looks, matching the other Sistema TS clients I'm filling in alongside it. A WebServiceBinding attribute goes on the class, with a single NS constant of "urn:sistemats:730:dettaglioerrori". DettaglioErrori gets a SoapDocumentMethod attribute (literal, wrapped, action NS plus "/DettaglioErrori") and returns the "output" element, delegating to Invoke. Each data type gets XmlType in that namespace, and csv is marked base64Binary.

The credentials can't go through the Credentials property, because that waits for a challenge. Instead I override GetWebRequest and set the Authorization header directly to "Basic " plus the base64 of Username:Password, encoded as UTF-8. When Username is null no header is added, so callers without credentials are unaffected. A null Password still produces "user:", which is acceptable.

The same pattern has to be repeated in the outcomes client, and the receipt and send clients need writing too. The manager code that builds the zip and calls inviaFile also needs its real implementation. A test should check three things. First, a serialized request lands in the urn:sistemats:730:dettaglioerrori namespace with the expected SOAPAction. Second, a canned response deserializes esitiNegativi as an array and csv from base64. Third, the Authorization header matches the expected basic-auth value when Username is set and is absent when it is null.